The game panel code has a few small readability problems. One is a single-use temporary in the distance accumulation. Another is that the coroutine that briefly shows the left or right button calls its button `go`, a name that clashes in meaning with the `GameObject go` parameters used elsewhere. Both should be tidied with no change in behaviour.

In FixedUpdate the distance is tracked by computing `ext` as the controller velocity's magnitude times `TimeManager.fixedDeltaTime`. That value is then added to `mDistance`, and `ext` is never used again, so folding it into the addition reads more directly. In `DealyHideLRBtn` the local holding `mBtnLeft` or `mBtnRight` is named `go`. Across this class, `go` usually means a `GameObject`, as in `OnButtonUp(GameObject go)`, so here it misleads. Renaming it `btn` fits its `QQKPUIButton` type. I'm leaving the coroutine's odd spelling alone, because callers probably start it by name and renaming it is a wider change.

This is part of a wider naming cleanup in related panels, so I keep it to pure renames and inlining. The accumulation order and the 0.2-second wait stay exactly as they are. No new test should be needed. A quick check that distance still grows per physics step and that the button still shows at the touch point and hides after the delay is enough.